The digital output page of the PF700VC startup wizard does not agree with the rest of the wizards on how a parameter's type is given to the drive controls. Its text boxes and combo boxes for digital outputs 1 to 3 (selection, level, on time and off time) each name an integer-style parameter type. Other wizards use other names again: Dint, Discrete, uint8, UINT16 and so on. Every drive-bound control and direct parameter read should name one common parameter type, so that the wizards build and read drive parameters the same way.

In this designer code, every drive-bound control on the digital output page is created with a ParameterID holding a port, a parameter number and a ParameterType. The controls are digout1ComboBox, digout2ComboBox, digout3ComboBox, the three level text boxes and the on/off time text boxes. All of them pass ParameterType.IntegerType. The neighbouring files are just as mixed. The PF700VC jog reference and speed reference controls use Dint, and so does the wait-for-zero-speed read of parameter 209. The PF70EC equivalents use Integer. The language combo on PF755HPC uses Discrete, its torque units use UINT16, the PF700S encoder controls use RAPARM_TYPE_PDISCRETE, and the RADrvWizardControls poll of parameter 354 on port 10 uses uint8.

That many names for one concept is the problem. I don't trust that all of these members resolve to the same ParameterType. At least some of them are probably not members of the type these controls actually bind against, and it is unclear why the names diverged. Other files gain a using for ZenmeTro next to their RADrvWizardControls import. That suggests ParameterID and ParameterType are meant to come from ZenmeTro, and that ZenmeTro's single member for this purpose is RealParameter.

So I'll change only the type argument on each of these controls to ParameterType.RealParameter and leave everything else alone. The port stays 0. The parameter numbers stay exactly as they are: 0x17d, 0x17e, 0x17f for output 1; 0x180 through 0x183 for output 2; and 380 on digout1ComboBox, written in decimal while its neighbours are in hex. I could try to map each old name to some "correct" specific type, for example keeping a discrete type for the combo boxes and a numeric one for the level and time boxes. But the other files, combo boxes included, all move to the same single member. The control presumably learns the real data type from the drive once it is bound to the parameter number, so per-control typing would only bring back the inconsistency.

The digout3 controls need care. digout3levelTextBox, digout3ComboBox, dig3ontimeTextBox and dig3offtimeTextBox are built with parameter number 0, and no ParameterNumber assignment follows them. I'll switch their type like the others and keep the 0. Whatever assigns their real number at runtime, probably tied to whether a third output exists, is not something I should touch here, and I still need to look at where that happens.

Beyond this file, I need to check that it already imports ZenmeTro, or whatever namespace now supplies ParameterType. Some other wizard files needed that using added, so this one may too, and I need to verify it. The remaining wizard pages and any direct GetParameterValue calls still using the old type names have to be moved as well. Otherwise the solution will still mix names, or fail to build.

A test should first pin down that the wizard assemblies build. Then, after InitializeComponent, each of these controls should report a ParameterID whose type is RealParameter. Its number should match its ParameterNumber; for digout1ComboBox that is 380, the same value as 0x17c. The digout3 controls should still carry number 0. If a drive simulator is available, a read and write of the output 1 and 2 level and time parameters should behave as before.